When a response is served from the cache, every caller gets the very same HttpResponseMessage object that was stored. If one caller reads the body or disposes the response, which is normal use with a using block, the next caller who hits the cache gets a response whose content is already consumed or disposed. Parsing then fails, or the body comes back empty. Each caller should get a response of its own that it can read and dispose freely. A cache hit should still not trigger a second request to the server.

Today both cached request paths do the same thing. With FetchingStrategy.GetFromCache they pull an HttpResponseMessage out of _cache by key and return it directly. After a live fetch, when there is a max-age or an Expires value, they store that same response object with _cache.Set and also hand it back to the caller. So the cache and the first caller share one instance, and every later hit shares it as well. HttpResponseMessage and its content are single-use, disposable objects. Once the first caller disposes the response or reads its stream, the cached entry is dead.

I want the cache never to hold an object that a caller also holds. It also should never hand out the object it holds. So I'll add a private static async CopyResponse helper. It builds a fresh HttpResponseMessage with the same StatusCode, ReasonPhrase and Version. The body goes into a ByteArrayContent filled from ReadAsByteArrayAsync. Response headers and content headers are copied with TryAddWithoutValidation, so odd header values don't throw. I'll copy on the way in, storing a copy and not the live response, and again on the way out, returning a copy on each hit. Copying only on read would leave the first caller holding the object that lives in the cache. Reading the whole body into bytes is the simplest way to make the content reusable. It is fine here because these are API payloads we parse anyway. The helper awaits, so I'll use ConfigureAwait(false) to match the rest of the file. Both methods that cache need the same three edits.

One edge case: after ReadAsByteArrayAsync the original content stays buffered, so the caller can still read it. I should probably check that this holds for the content types in use. The test should set Cache-Control max-age on a loopback server. It then calls Get, parses and disposes the first response, and calls Get again. It should assert that the server saw a single request and that the second parse succeeds with the expected body.